Several issue 29 behaviours need test coverage. Losing or fleeing the security server's battle should leave the server undone so it can be tried again. The server should say when too few ooblets are following. Sending an ooblet home from the journal while on the farm should put it at home at once. The journal's first press should open it on a page. These regressions should be pinned by play tests without copying the existing issue 24 setup.

The issue 24 test class already has the setup the new tests need. `Ahead<T>` builds a world object with an `Interactable` right in front of the player. `IntoTheServersBattle` takes the player to the security server with a bee following and into the battle it leads to. Both are private statics, so a separate issue 29 test class cannot call them. I will make them internal rather than copy the scene setup. One copy keeps the two issues' tests using the same server and battle path. Internal is enough because the tests live in one assembly.

The existing mossbun test checks `oobletInWorld` with `Assert.Null`. That field is a Unity object. xUnit's null check looks at the raw reference, while Unity's overloaded `==` also reports a destroyed object as null. Once sending an ooblet home destroys its world object, probably without clearing the field, the test would fail even though the ooblet is gone. So I will compare with `== null` instead. The new tests should pin down four things. After fleeing, the server UI is closed and the event state is `notStarted`, and using the server again opens the battle planner. The server's log ends with the too-few-ooblets line. The ooblet sent home is `atHome` and has a `HomeBuddy`.